When no storage location is given, the host builds its "fresh" scratch folder from the process id. A later run that reuses a PID can find an old folder with stale PlayerPrefs.json, so "fresh" runs aren't reliably clean. Every fresh run should get its own empty folder.

Right now, when no storage setting is passed, `fresh` is true and storage is set to the temp path joined with "selsaren-" plus `Environment.ProcessId`. Then `Directory.CreateDirectory` runs, which does nothing if the folder already exists. Process ids get reused, so an earlier run's folder and its PlayerPrefs.json can carry over into a new run. That is probably what lets state leak between test runs that start the host.

I'll use `Directory.CreateTempSubdirectory("selsaren-")` for the fresh case. It always creates a new, uniquely named folder, so I don't need my own uniqueness scheme like adding a GUID or timestamp by hand. For a storage path the user supplies, I keep creating it. I also take `FullName` from the returned DirectoryInfo, so both branches give an absolute path before `Engine.PlayerPrefsFile` is built from it. A relative path the user passes then resolves once, up front. `fresh` is still computed from the original null check, so anything that depends on it later is unchanged. A test should check that two fresh runs land in different folders and that the second one does not see prefs written by the first.